When a role is first created, its diamond balance is not saved. The role-insert path writes chip, exp, level, VIP data and the other base fields, but it skips the diamond column. A fresh row therefore gets the column default, and any starting diamond value on the role is lost. The round-trip test has to work around this by zeroing Diamond before it compares. A newly inserted role should come back from QueryRole with the same diamond value it was created with, so that starting currency survives the first save and the test can compare the full role base unmodified.

Today InsertRole builds an explicit column list for the user's table (uid, realm, nick, gender, icon, exp, level, vipLevel, vipExp, chip, lastLoginTime, createTime, onlineTime, lang, heroExpPool, roleCreateComplete, power, unionId, gameData, unimportanceData), with one named MySqlParameter per column. Diamond is not in that list. Whatever roleBase.Diamond holds at creation time is dropped, and the row gets the column's default instead. The test comment says this outright: diamond is not written by InsertRole, and the column default 0 is read back. So the test forces role.m_RoleBase.Diamond to 0 before comparing the byte arrays of the original and queried role base.

The fix is to put diamond into the insert alongside chip. I'll add diamond to the column list right after chip and ?diamond at the same position in the values list. I'll build the parameter the same way parameterChip is built, as MySqlDbType.Int64 with Value set to roleBase.Diamond, and pass it to ExecReader in the matching slot. Keeping the order consistent across the column list, the values list and the argument list makes the statement easy to check by eye. MySQL matches named parameters by name, not position, but a mismatch between column and placeholder order would still put values in the wrong columns. Int64 matches how chip, the other currency, is typed here. I should still confirm that the diamond column's type in the table schema takes a 64-bit value and that Diamond on the role base struct is a long or similar.

Another option would be to leave the insert alone and write diamond in a follow-up update after creation. That adds a second round trip and leaves a window where the row is inconsistent. It also doesn't fix the round-trip mismatch the test works around. Writing it in the same statement as the other base fields is simpler and matches how everything else is stored.

Edge cases are few. A role with Diamond 0 behaves exactly as before, because the default was 0 anyway. A nonzero starting value now persists. The column has to exist in every user table that GetUserTableName can return. The QueryRole path already reads diamond back, since the test compares against it, so probably only the insert needs to change. I should check whether any update or save path for the role base also leaves diamond out. If it does, that's a separate gap, but it's worth a look.

For the test, I'll drop the line that zeroes role.m_RoleBase.Diamond, along with its comment. The byte-array comparison of m_RoleBase then covers diamond directly. The test should ideally insert a role with a nonzero diamond value, so that a regression to the column default would actually fail rather than pass by coincidence.